When I read a CFDI 3.3 invoice, the summary loses information I need. Each concept shows its quantity, unit and price, but not the taxes transferred or withheld on that line. A payment receipt (complemento de recepción de pagos 1.0) is not exposed at all, so its payments cannot be read from the summary. I want the per-concept transferred and withheld taxes, and any payment complements, available in the summary. Reports and reconciliations need to break down taxes line by line and need to handle REP documents with the same reader.

Today the concept loop copies only the scalar fields into each summary concept: NoIdentificacion, Unidad, ValorUnitario and so on. The `Impuestos` node under `Cfd.Conceptos[i]` is ignored. The complement pass checks each node for a payroll node and feeds it to `Nomina.Deserialize`. Any other complement is skipped, apart from the local-tax handling further down. So a Pagos 1.0 node in a type "P" comprobante is never read, and nothing in the summary model could hold it anyway.

For the concepts, I will give the summary's concept class two arrays, `Traslado` and `Retencion`. I will fill them with `Array.ConvertAll` from the schema's `Impuestos.Traslados` and `Impuestos.Retenciones`. I am mapping into separate `ImpuestosTraslado` and `ImpuestosRetencion` objects rather than handing out the schema objects. That keeps the concepts decoupled from the XmlSerializer classes, though the summary's `nominas` already exposes the schema's `Nomina` objects. Traslados carry Impuesto, TipoFactor, TasaOCuota and Importe. For retenciones I only copy Impuesto and Importe. I still need to check that those target types exist with those members and that the value types match.

Both `Impuestos` and its individual arrays can be absent. Exempt lines have no Impuestos node, and many lines have traslados but no retenciones. Each assignment is therefore guarded by its own null checks. A concept without taxes keeps `Traslado` and `Retencion` as null.

For payments, I will match on both `LocalName == "Pagos"` and the Pagos 1.0 namespace constant, then deserialize with the Pagos10 type. The list is created before the `Complemento.Length` check, and `resumen.pagos` is assigned after that block. That means `pagos` is always an array, empty when there is no payment complement, even when the comprobante has no complements at all. This differs deliberately from `nominas`, which per the existing comment is only set when complements exist. I will not change `nominas` now, because callers may depend on it. The new property's comment says it is an empty array when there are none. The new 4.0 reader exposes the same idea through Pagos 2.0 in `pagos20`, so the 3.3 summary stays comparable.

A test should pin several things down. A concept with one traslado and one retención yields arrays with the values copied through. A concept with no `Impuestos` leaves both arrays null. A concept with traslados only leaves `Retencion` null. A payment CFDI yields one `pagos` element whose contents match the XML. An ordinary invoice yields an empty, non-null `pagos`. A payroll CFDI still populates `nominas` and leaves `pagos` empty, and the timbre and local-tax detection behave as before.